In BallController, the loop that finds the nearest member of the opposing team uses the opaque names `x` and `closestX`. Readers cannot tell what is being searched for. The names should say these are enemies, with no change in behaviour, so the targeting logic is easier to follow.

The block iterates over `team`. For each member it measures the `Vector2.Distance` from the ball and keeps the one with the smallest distance in `closestX`. If one is found, it pushes `body` toward it with a force of 400 along the normalized direction. The variable that holds the resulting direction is already called `directionOfEnemy`, so the intent is clearly "closest enemy". The generic `x` and `closestX` hide that and make the block harder to read than it needs to be.

I am renaming the loop variable to `enemy` and the accumulator to `closestEnemy`. Every use is local to this block, so nothing outside it has to change. I leave `team` as it is because it is declared earlier and may be used elsewhere. The null check, the strict `<` comparison and the force magnitude all stay exactly the same. This is a pure rename, so there is no new behaviour to test. Existing behaviour should simply still compile and run unchanged.